Equality filters in GWhere name the operator in many different ways across modules, including OperatorEqual, Equal, equalTo, EQUALS, Eq, EQ and Rovno. Every equality condition should go through the single Equals name, so the operator enum stays consistent and readable.

This method builds its id_ext lookup in two passes. The first pass matches id_ext on spivdok. The second swaps in a condition on spivsps.id_ext and keeps the access, company number, function-group, node-group and criterion filters. Both conditions use OperatorEnum.OperatorEqual. Other server code reaches the same equality comparison through Equal, Rovno, Eq, EQ, EQUALS and equalTo. The inequality check in another file moves from NotEquals to Different, so the operator enum is probably being narrowed to one canonical member per comparison.

Here I only rename the operator in the two GWhere constructions. The column names and the id_ext value do not change, and neither does how the builder is reused for the document pass. I have no reason to expect different SQL, but that is the assumption a test should check. It should confirm that both passes still produce an equality predicate on id_ext. It should also confirm that the carried-over filters still sit in commonWhere. Once every caller compiles against Equals, the old aliases can be dropped. The remaining callers in unshown files still need a look.